The client has no way to poll the device for live GPIO port status. Today that status arrives only alongside the GPIO configuration. We need to request the current GPIO port runtime state on demand and have the reply update the runtime data, without disturbing the GPIO configuration's data-version tracking.

Today the class exposes small request helpers such as RequestPowerRuntimeMeasures and RequestDeviceDateTime, each wrapping SendCommandGET with a command code. The receive dispatch switches on the command and calls a Process method per reply. There is a GET command code for GPIO port runtime status, but nothing sends it and the dispatch has no case for its reply. I am adding a request helper in the same one-line style, plus a dispatch case that calls ProcessGpioPortRuntimeStatus and then breaks.

I leave out the CheckItemOnDate/OnDateDataVersionEvent call that the GPIO config case makes. Runtime status is volatile and is not versioned config. For the same reason, the processor elsewhere should stop pushing a DLL data version for GPIO and only store runtime.gpioStatus. Otherwise a status poll could wrongly mark the GPIO config as up to date. A test should check that a status reply updates runtime.gpioStatus and raises no data-version event. It should also check that a payload that fails to deserialize leaves the previous status in place.